In the pet skill classes, the random value used to decide whether a skill triggers is named `star`. That misleads readers, who may think it relates to star ratings. Rename it so it clearly reads as a percentage roll, with no change to trigger behaviour.

In `Skill_Wipe`, the code draws `Random.Range(1,101)`, which gives an integer from 1 to 100 because the upper bound is excluded. It stores that in a local called `star`. If `PetGameData.FirstTakePet[9]` is 0, the skill starts regardless and the first use is recorded. Otherwise the skill fires when `star <= Skill_Triger_Probability`. The logic is correct, but `star` suggests a rating or reward, not a dice roll, and that makes the probability check harder to read.

I'm renaming the variable to `roll` and changing the comparison to match. I'm not pulling the check into a shared helper on `PetsFather`. That might be worth doing later, but this change is meant to be a pure rename with no change in behaviour. The same pattern appears in the other pet skill classes (`PetSkill_1`, 3, 6, 8, 9, 11), so I'm renaming it there too, including the comment in `PetSkill_1` that mentions `star`. Nothing outside each method refers to the local, so no further changes are needed. Existing tests on the trigger odds and on first-use behaviour should pass unchanged.